When restoring a project from a backup with overwrite turned off, the unpack does not behave as intended: the non-overwrite path does not reliably produce a fresh, separately named project folder. Restoring without overwrite should keep existing projects untouched and place the restored copy in a newly generated folder.

Right now, when overwriteProject is false, the code maps it to OverwriteMode.Rename and passes that to CmdUnpackProject, with the sixth constructor argument hard-coded to false. So the "don't overwrite" intent is being expressed through the per-file overwrite mode, which probably renames colliding files inside the project rather than placing the restored project in a new folder. The constructor already seems to have a separate flag for generating a new folder name. That flag is the right place for this intent. The mode should stay OverwriteAll, because the target folder is new and file-level renames only add noise.

So I pass !overwriteProject as that sixth argument, fix the mode at OverwriteAll, and update the comment to say a new folder name is generated. I still need to check how CmdUnpackProject builds the new name. I also need to check that callers find the actual resulting folder, not the requested projectNameLocal, and whether cleanProjectDir could touch the original folder. A test should pin down two things. First, restoring with overwrite off next to an existing project leaves the original intact and creates a differently named folder. Second, overwrite on still replaces the existing folder in place.